In the chat panel, the button fields are named after the wrong controls. The field holding the "Cancel" button is called ClearButton, and the one holding "New chat" is CancelButton. Other buttons are mixed up the same way. Every field should carry the name of the button it actually holds, so the code reads truthfully and nobody wires the wrong button.

Right now ShowThinking and HideThinking toggle ClearButton's visibility. That field holds the "Cancel" button, which is wired to OnCancelClicked. The field named CancelButton holds "New chat", wired to OnClearClicked. The other names are off too: NewChatButton is the cloud/local mode toggle, SendButton is the PDF attach button, and SettingsButton is the real "Send", routed through an odd OnSendClicked3 wrapper. The code works, but every reader is misled. I rename the fields to match their content: ModeButton, AttachButton, CancelButton, NewChatButton and SendButton. Renaming is better than moving the controls around, because it changes no behaviour.

In this file, only the visibility toggles around the thinking indicator switch from ClearButton to CancelButton. The comment becomes "cancel button" to match. The declarations, the construction in InitializeComponent, SetSessionEnabled, the script runner paths and the queue code all need the same rename. The queue code gates on the former SendButton, now AttachButton; that gating stays as it is, and I only rename its references and fix its comments. A test should check that the "Cancel" button appears during thinking and collapses afterwards. It should also check that "Send" still reaches OnSendClicked.